When a clerk sends a customer back and the customer's job was an employee's job, the send-back dialog offers jobs belonging to the previous workplace, not to the previous employee. For employee jobs it should list the jobs that the previous employee can take. Otherwise the clerk is offered the wrong targets.

In the send-back path, the code builds the list of other jobs from the redirector info of the current customer's job. The ternary on employeeJob has two branches, and today both call GetJobsForWorkplace(rinfo.PreviousWorkPlaceId). The employeeJob flag therefore has no effect on the list, and employee jobs are looked up by workplace. That is the bug. The fix is to make the employee branch call GetJobsForEmployee with rinfo.PreviousEmployeeId. It keeps the same filters as the workplace branch: CanProcess is required, jobs of the customer's current ServiceId are excluded, and the result is sorted by SortWeight descending. The workplace branch stays as it is.

I should check how GetJobsForEmployee behaves when PreviousEmployeeId is unset or zero. It should return an empty list and not throw. SendBackDialog already receives employeeJob, so its display probably needs no change.

A test should pin three things for an employee job. The dialog's candidate list comes from the previous employee. The customer's own service is excluded. The order follows SortWeight.

The new usings for StartupManagement and Utils come along with changes elsewhere in the file.